When the CANDE import dialog is used from Level 3's Import, closing it with the window's close box after a conversion still counts as confirmed, so the caller goes on as if OK had been pressed. Only the OK button should confirm; the close box (and Cancel) should report not-OK. This holds even after a conversion has run.

Today GetOKStatus simply returns m_bOK. That field does triple duty: it is the dialog result for the caller, the cancel flag during reads, and it gates logging in WriteRTFLine. So a conversion run through ConvertToXML probably leaves it true. If the user then closes the window with the close box, nothing resets it, and the caller reads true. I could try to reset m_bOK on FormClosing. But its role as a read flag and logging gate makes changing its lifetime risky. Instead, buttonOK_Click will also set DialogResult to OK. GetOKStatus will then require both m_bOK and DialogResult == OK. The close box leaves DialogResult at Cancel, so it reads false however m_bOK was left. The summaries on m_bOK and GetOKStatus need updating to match.

The test in ImportTests should show the form modally, as Level 3 does. It should pick the CANDE89 P1 radio button and set FileImport and FileMeshGeom. A timer then invokes ConvertToXML and either calls Close or calls buttonOK_Click. The test asserts GetOKStatus is false for the close box and true for OK.